On the Firebird/Interbase installations, the check for an existing product tally (PRODUTOS_APURACAO) in a given month and year never finds anything. So the caller inserts a duplicate period instead of reusing the existing one. The existing period should be found on these databases, as it already is on SQL Server.

The existence check builds its SQL according to `Global.Dados.db.BaseType`. SQL Server gets a query using `MONTH`/`YEAR`. The other branch uses `EXTRACT(MONTH/YEAR FROM DT_INICIO)` and is only taken when the type equals `enmTypeDatabase.Firebird.ToString()`. As the comment says, if neither branch matches, `sqlE` stays empty and the method returns false, which makes the caller insert. These connections probably report their type as the Interbase value, not Firebird. So the branch is never taken and every run creates a new row.

The fix is to compare against `enmTypeDatabase.Interbase.ToString()`, leaving the `EXTRACT` query as it is. I still need to confirm which `BaseType` strings are actually produced. If some setup could still report "Firebird", I would accept both values, since dropping that branch would bring back the duplicate inserts for those setups. Other places that compare against the Firebird value probably need the same look. A test should set the base type to Interbase, seed a row for a given month and year, and check that the method returns true and no second row is inserted.